The drawing plugin base class has two ways to reach the program object: Context and a protected read-only wrapper, UnsafeContext, that just returns Context. The "unsafe" name suggests a different or riskier object when it is the same one, which confuses readers of the script API getters. The plugin should reach the program object one way only, with script behaviour unchanged.

Today the base class exposes the public Context property and a protected UnsafeContext whose getter returns Context unchanged. Its doc comment says it is the same program object, meant for reads that the callers guard against failing. The script API functions in the drawing plugin use it: GraphicsWidth and GraphicsHeight read LiveViewSize, the video width and height getters read Device.VideoFormatCurrent inside try/catch, and the string, float and bool external-value getters call GetExternalValue inside try/catch with their own fallbacks. The alias adds nothing but a misleading name, since the guarding is done by the try/catch at five of the seven call sites, not by the property.

I plan to delete UnsafeContext and have every caller use Context directly. Behaviour stays identical: the same object is read, and each try/catch and fallback stays where it is. GraphicsWidth and GraphicsHeight have no guard in the lines I'm changing and keep reading LiveViewSize with no catch, exactly as before. Because the property is protected, other subclasses may also use it, so I need to search the whole project for UnsafeContext before removing it, or the build breaks. A test should check that the getters still return the live view and video format sizes, and that a failing GetExternalValue or VideoFormatCurrent still yields each getter's fallback rather than throwing into the script.